When a visitor arrives in the club, it drops out of the Entering state the moment its entry starts instead of when it actually walks in. It can be tapped and given work while still walking. Entering should last until the walk-in completes, and tests should respect that.

Right now the enter routine sets the person to Entering and then, at the end of the same call, sets it to Idle. So Entering never outlasts the call, and the person looks selectable and taskable while still walking in. The fix is to move the switch to Idle into the delegate that runs when the enter task finishes. The guard there only sets Idle if the state is still Entering, so a person sent away mid-walk is not pulled back to Idle. The entered-room event is still sent in either case.

Once that is in, the test helper ClickPerson cannot just wait for the actor transform under /Club to exist. The figure shows up before the person is selectable, so the helper must also wait on isSelectable, or the click may land too early. The visitor-quest test finder needs the same check. Another test should pin the new behaviour: the first visitor is Entering and cannot take a task.